When a typist goes on or comes off break, the transaction log records it as a generic pause or unpause. Break periods can't be told apart from other pauses in reports. Break start and break end should be logged as their own events so break time is tracked correctly.

When `onBreak` changes, the code stores it in `_OnBreak`. It then calls `currentJob.UpdateTranLog` with `TranLogEvt_Paused` or `TranLogEvt_Unpaused` and fires `eTSOnBreak` or `eTSOffBreak` through `FireIntegrationEvent`. The two `TranLogEvt_*` values, 6 and 7, were tacked onto the end of an enum whose other members (for example `tlGui` and `CLIENT_STOPPED`) describe session states. So a break is recorded under pause codes that say nothing about breaks. I'll log `TranLogEventType.BreakStart` and `BreakEnd` instead. I need to confirm those members exist in `TranLogEventType` and map to the codes the log consumer expects. Then I can drop the ad hoc 6 and 7 values from `TranLogEventType`.

Before removing 6 and 7, I still need to check that nothing else references them. I also need to check that no server or report code reads those numbers from stored logs. The integration events and the `_OnBreak` update stay as they are. A test should toggle the break state both ways. It should assert that `BreakStart` is written on entering a break and `BreakEnd` on leaving it, and that the matching integration event fires each time.